The main VPN window's code has built up dead weight: values that are computed and never read, a debug line printed twice, and a stray extra semicolon. These make the compiler warn about unused variables and make real problems harder to spot in the output. I want that noise gone from this form, and from the related code that reads the gateway response, without changing anything the user sees. The country and server lists, the ping labels, the connect and disconnect logo swap, and the OS version check should all behave exactly as they do today.

This is a cleanup pass, so the rule I hold to is that every statement I drop must have no side effect that anything depends on. The present code assigns the return of RtlGetVersion to res and never reads it. Only the out parameter versionInformation feeds the major and minor numbers and the upgrade_flag rule. So I keep the call and drop the assignment. The P/Invoke still runs and fills the struct as it does now.

Several locals in the node-list code are computed and then ignored. In the server fill loop, ip is read from child[j]["ip"] but nothing uses it, since pingtime is fixed at 60. In the country list refresh, length is set to zero and then to the server_list count, yet the for loop works out that count again itself. The country selection handler computes length as well but only uses child_length. In UpdataUIPingTime, thickness_ping is declared as 25 and never used. Each of these reads from a JObject that is already parsed, or is just a constant, so dropping them changes nothing beyond the warning.

I have to be careful with the indexing reads. Reading jo[...]["ip"].ToString() could throw if a child had no "ip" key. Removing it means a malformed entry that used to throw at that point might now get further. I judge that acceptable, because the name read a few lines further down goes through the same child object anyway. The length reads use server_list, which the loop touches in any case.

The listbox selection handlers print "serverIndex :" twice in a row, and in the first handler once without spaces around the plus and once with them. I keep one copy in each handler. In the ping update, aa is read back from listBox_ServerList.Items[comboindex].Text straight after item_text is assigned to that same property. I would rather log item_text directly than read back through the control, since the two should match. The one thing to watch is whether that Text setter changes the string, for example by trimming it. The later Debug.Print only shows the text and its length, so at worst the debug output differs, never the UI. The doubled semicolon after icon_brd is harmless, but I remove it too.

The gateway code in the other file has the same pattern. tencent_data holds jo["data"].ToString() and is never used; targetUrl reads jo["data"]["url"] directly. In the error branch, status builds a "code:...;msg:..." string that is never read, while the status label uses code + msg. Removing both leaves the label text and the early return as they are.

Only unused values and duplicate debug output go, so I am not adding any tests. The check I will make is a build with warnings showing. It should confirm these unused-variable warnings are gone and that no identifier I removed is still referenced further down the same methods. I also want a quick manual run. I will load the node list, switch countries, confirm that picking after a clear still returns early at serverIndex == -1, and connect and disconnect to see the logo change. That should show the visible behaviour has not moved.